The scene UI setup decides which battle controls to lock by comparing each tutorial level's saved status against a bare `2`. Nothing in that code says what `2` means except a nearby comment, so a reader cannot tell that it stands for "level completed". If the meaning of saved statuses ever changes, these checks would quietly go wrong. I want these checks to say in the code that they test for a completed level. The unlocking behaviour must stay exactly as it is: level 1 for joystick, reload, fire and crouch, level 2 for turning, 3 for grenade, 6 for weapon switch, 7 for RPG, and 8 for healing.

In `SceneUIManager`, the transforms for each control are looked up first. Then `SaveManager.Instance.loadLevelStatusForLevel(n)` is called for levels 1, 2, 3, 6, 7 and 8. Whenever the result is `< 2`, `SetButtonStatus(false)` is called on the matching component: `Joystick`, `AddBulletButtonPress`, `FireButtonPress`, `CrouchButtonPress`, the two direction buttons, `ThrowGrenades` on the grenade and RPG items, `ChangeWeapon`, and `AddHpButton`. The comment above explains that a status below 2 means "not yet cleared". Apart from that comment, the literal is the only place that knowledge lives, and it is repeated six times.

I want each comparison to read against the level-status enum's `complete` member, cast to `int`, because `loadLevelStatusForLevel` returns an integer. I keep the strict less-than so that statuses at or above complete still count as cleared. The alternative would be an equality test against complete, which would change the result if any status value sits above it. I also reword the comment so it says "below complete" rather than "below 2". The comment about `item_1` sharing the `ThrowGrenades` logic stays as it is.

The main risk is the numeric value. The refactor is only behaviour-neutral if `LevelStatus.complete` equals exactly 2. I need to look at the enum's definition and at the code that writes level status when a level is cleared, to confirm that both use the same value. If the enum orders its members differently, this would silently lock or unlock controls for existing players whose saves store raw integers. Other places that compare level status against literals probably deserve the same treatment, but that still needs a look. The related cleanups elsewhere, such as renaming `intById` to `energy` and dropping redundant `(bool)` casts in `RsetScene`, are separate readability work and do not affect this file.

A test should pin the boundary for each gated level. A stored status one below complete must leave that level's controls disabled, and a stored status equal to complete must leave them enabled. It should check all six levels independently, so that a wrong level number or a wrong component mapping is caught, not only the comparison itself.